The hardware data classes mark their tree nodes with a node-type enum, while the controller now uses the core image index for node icons. Switch groups and their digital inputs should show the matching icons. The switch-group state enum should also accept the name the newer controller code uses for its lowest state.

SwitchGroup has a class-level ParentNode("DIO Groups", NodeType.SwitchGroup). Its switch list has ParentNode("Digital Inputs", NodeType.IOPeripheral). The same change is going through IOPeripheral and Pump, where the ParentNode arguments move to an int cast of Data.CoreImageIndexEnum. So here I'll pass (int)Data.CoreImageIndexEnum.SwitchGroup and (int)Data.CoreImageIndexEnum.IO, so switch groups get the switch-group icon and their inputs get the same icon as the IO peripheral. The ParentNode attribute probably needs an int overload, and that change lives elsewhere.

For the state enum I'll add Min as an alias equal to Unknown, not a new value, so existing stored values keep their meaning. Pump and IOPeripheral add aliases the same way. Because Min shares its value with Unknown, the name that comes out for that value may become ambiguous, and DataContract serialization might complain about two EnumMembers with the same value. A test should round-trip each state through the serializer and check the node image index for both nodes.